Several things in the licence window misbehave. When the licence type list is rebuilt, it always jumps back to the first entry instead of keeping the type the user had chosen. Usage rows whose quota is exhausted never show their "quota is over" status. The page count for licences with the Server feature never refreshes. After deactivating licences, the store reloads but the detail view is left stale. Each should behave as the user expects: keep the choice, show the status, update the count, and select the first licence again.

In the licence type combo rebuild, `selItem` is an instance from before the rebuild, and the new `LicenseTypeItem` entries are fresh objects. `Items.IndexOf(selItem)` compares by reference, so it always returns -1 and the else branch picks index 0. The comment there even admits the old item is a separate instance. I want to find the entry again by its `Type`. I check with `Any` and then take the index with `FindIndex` on the cast list. Overriding `Equals` on `LicenseTypeItem` would also work, but it would change equality everywhere that type is used, and I'd rather keep this local. Setting `SelectedIndex` still raises `cbxLicenseType_SelectedIndexChanged`, which rebuilds the licence and usage lists, so the double rebuild described in the comment stays the same. Only the branch that runs changes.

In the usage list, the "quota is over" `ListViewSubItem` is built and tagged, but it is never added to `item.SubItems`, so it is thrown away. Adding it is the whole fix. Whatever reads `Tag == 1` for the tooltip probably expects it at that position, which is worth a quick look. For the Server check, `features` is compared against the raw key "Server". It most likely holds display names, since elsewhere names go through `GetFeatureDisplayName`, so the match never hits and `UpdatePageCount` never runs. Comparing against `GetFeatureDisplayName("Server")` lines it up.

After a successful deactivation, `ReadLicenseDataFromStore` reloads everything, but nothing re-selects a licence. I'll call `RefreshLicenseData(null)`, which for a null selection should fall back to the first licence, and update the doc comment to say so. Tests should check that the chosen type survives a rebuild and that an unknown type falls back to index 0. They should also check that the status subitem is present, that the page count updates for a Server licence, and that the first licence is selected after deactivation.